The project form letters screen has no automated check that picking a company and a letter template and pressing Print actually produces that company's project letter with the merge fields filled in. The existing print tests cover other screens, such as appointment letters. I want a test that creates a contact with a project, prints a template that uses project fields, and confirms the printed text has the real year and client name, so regressions here get caught.

The test class already has helpers: Run for ad hoc SQL, NewContact, NewLetter taking a category number, title and body, and Printed, which captures output text from an action. The appointment letter test uses them and checks the merged text and "Page 1 of 1". For the project screen I create a uniquely named contact and insert a tblProject row for it with year 2025, not completed. Then I add a letter with category 3, which I take to be the project letter category (this needs confirming), whose body uses <<ProjectYear>> and <<ProjectClient>>. Unique GUID suffixes keep repeated runs against a shared database from colliding.

PrintProjectFormLetters has several filter combos: status staff, status, project staff, year, project, entity type and contact type. They probably default to values that could exclude the new project, so I clear each one by setting SelectedIndex to -1 and only pick the company. That means importing System.Windows.Forms for the ComboBox type. I pick the letter by finding the LinqLayer.FormLetter whose Title matches, instead of using a fixed index, because other tests add letters too. Standard letter mode is chosen explicitly. The assertion pins "Your 2025 return, <name>." so both fields must resolve against the project row. Whether the screen ignores filters set to -1 rather than failing still needs a look.